The graphing form has accumulated small oddities that make it harder to read than it should be. Some assignments also modify the same value inside the expression. Some casts and conversions do nothing. One point offset is computed as a width minus itself. Several handlers copy a value into a temporary only to pass it straight on. Related forms repeat raw elastic-modulus figures and similar literals. I want this tidied so the code says what it means. Graph scrolling, colour cycling, axis ranges, line width and menu placement must behave exactly as they do now.

The data loop advances the scroll position with `XScroll = Math.Round(XScroll += CurrentDeviceSampleDeltaT, ...)`. This writes `XScroll` twice: first through the compound operator, then with the rounded result. The outcome is right, because the outer assignment wins. But a reader has to stop and work out that the inner write is thrown away. The colour wheel advance has the same shape in two places. `this.ColorIndex` is assigned a ternary whose false branch is `ColorIndex += 1`, so the same field is bumped and then overwritten. In all three places I want a plain `+`, so the expression has no side effect and one assignment does the work.

Several conversions look like they guard against a type mismatch that isn't there. `minMaxX` wraps the product of `CurrentDeviceSampleDeltaT` and `CurrentDeviceMaxDatapointsPerEvent` in `Convert.ToDouble`. The delta is fed straight into `Math.Round` alongside `XScroll`, so the product is probably already a double and the conversion can go. The line width is cast to float when it is assigned to `myCurve.Line.Width`. In another form the same constant is cast to decimal for `nudLineThickness.Value`. Both casts can only be dropped if `Constants.GraphLineWidth` has a type that converts implicitly to both float and decimal, which a floating-point type does not. So the constant's declaration has to change as part of this work, most likely to an integral type. That is safe only if its value is a whole number, so I need to confirm it before relying on the implicit conversions.

The context menu is shown at `new Point(btnAppVersion.Width - btnAppVersion.Width, btnAppVersion.Height)`. The x coordinate is always zero, so I'll write zero. The menu still opens flush with the button's left edge, directly below it. The three sub-link handlers each store `AddNewLink` in a local that is used once. Passing the property straight into `ShowAddBullet`, `ShowAddFirearm` and `ShowAddRecording` is clearer and changes nothing.

Beyond this form, the firearm and bullet editors repeat the barrel-steel modulus bounds and default, and the per-material cartridge moduli for aluminum, brass and steel. The settings dialog hard-codes the data file extension when it strips it from a file name, and the font shrinking routine hard-codes a font family name. I'd rather name these values once in the shared constants than leave duplicated literals that can drift apart. The barrel range in particular appears in two editors that must agree. The new constants have to hold exactly the current numbers, or existing firearms could fall outside the control's range. The bullet weight assignment also loses a `Convert.ToDecimal`, which probably means `Weight` is already decimal. I should check that the model and the save path agree.

I'm deliberately not restructuring the colour cycling into a modulo expression or pulling it into a helper, even though it appears twice. The goal here is to remove noise without touching behaviour, and the wrap-around condition against `Constants.ColorWheel.Count - 1` stays as it is.

To test this, I would pin down that repeated `ColorIndex` advances cycle through every colour and return to zero after the last one. Consecutive samples should advance `XScroll` by exactly one delta after rounding, and resetting the graph should still zero `XCount` and `XScroll`. The x-axis maximum should equal delta times max datapoints. A new curve's width should equal the configured constant. The editors should still start with the same modulus minimum, maximum and default as before.